The query-building code carries stale namespace imports, and the column-clause builder only compiles because of them, or breaks without them. I want unused imports gone and the builder to compile cleanly with the same SQL output, so the shared query code stays lean and easy to maintain.

BuildColumnClause takes the clause from GetDbField(outputField), sets needFieldAlias to false and then reads outputField.Aggregation. Because the local is declared with var, it takes whatever type GetDbField declares. That type is probably narrower than DBClause. The aggregation handling probably replaces clause with a wrapping clause of a different kind. Typing the local explicitly as DBClause lets it hold any clause and no longer depends on inference or on which namespaces happen to be imported. I prefer this to widening GetDbField's return type, which could affect other callers, or to casting at each reassignment.

The Perceiveit.Data import then looks unneeded here. DBClause should come from Perceiveit.Data.Query, which stays imported, though I still need to confirm that before dropping it. Other files in the same projects get the same cleanup of unused imports. A test should check that plain and aggregated output fields still produce the same column clauses, and that needFieldAlias stays false for plain fields.